The schedule table view code is cluttered with redundant casts. `grid.Grid.Grid` is cast to `IxsafenDXTreeGridView` every time its `ColumnView` is read. These casts are noise and hide intent. The wanted outcome is the same behaviour without the casts, so the code is easier to read and maintain.

Today, the block that loads rows reads `ColumnView.Columns.Count` before assigning `grid.RowSource = allrows`. It records whether any columns existed, and if none did, it turns on `ShowAutoFilterRow` on the `GridView`. Both accesses cast `grid.Grid.Grid` to `IxsafenDXTreeGridView`. The related view setup code is being cleaned up the same way: its direct casts are dropped, and members such as `CreateStatusColumn`, `PopupMenu` and `GetAllRowTagEvent` are accessed directly on `grid.Grid.Grid`. That suggests the property is probably typed as `IxsafenDXTreeGridView` already. I'll confirm this before relying on it. If it is, the cast here adds nothing.

I'll drop the cast and leave the `as GridView` conversion in place. `ColumnView` may return a more general view type, and `OptionsView.ShowAutoFilterRow` needs the `GridView`. The order of operations must not change: the column count is read before `RowSource` is assigned, as the comment requires. Behaviour should be identical. A check should confirm that the auto filter row still appears only when the columns were built by the assignment.